The web services project no longer builds against the updated Nornenia.Unify.Common search library. Several enum members were renamed there: occurrence values, sidebar site types, search item types, card and resource types, relative dates and value types. The conversions between library types and our DTOs also stop compiling. The DTO mapping extensions need to compile again and keep the same behaviour. That covers excluded words in search queries, favourite and recent search entries, sidebar entries for the recycle bin, shared sites and mailbox, and user resource cards. Otherwise clients get wrong or missing data.

The extension class maps between Nornenia.Unify.Common types and our DTOs. Many of the ToDto and FromDto methods simply return the argument, for example ItemLinkType to ItemLinkTypeDTO, ElementType both ways, HierarchySiteType, SearchScope, SearchNodeType, the display and node types, ValueType and ItemStatusesDTO. That only worked because the compiler accepted an implicit conversion between the two types. Against the updated library these returns no longer compile, so the conversions that made them valid probably no longer apply. Member names the code uses have also gone away: SearchOccurance.Not, SearchItemType.Favorit and History, HierarchySiteType.Recyclebin, ShareFileshare and EnvironmentMail, ViewName.Mail, CardItemType.Document, CardType.Favorites, and the MyUserResourceItem values MyLasts, MyFavorites and MySubscriptions.

The smallest faithful fix is to write each conversion as an explicit cast to the target type and to switch every case label and assignment to its renamed counterpart. The new names are MustNot, Favorite, Recent, RecycleBin, SharedSites, MailBox, ViewName.mailbox, Doc, Fav, and the resource items Recent, Favorite and Subscription. I could instead write a full switch-based mapper for each enum pair. That would guard against numeric drift, but it is a much larger change, and the current code already assumes the DTO and domain enums line up. So I keep that assumption and make it visible with casts. The lowercase ViewName.mailbox is unusual, but it is what the enum now exposes, so I use it as it is.

SearchOccurance now seems to be ambiguous when both Nornenia namespaces are imported. I add a using alias pointing at Nornenia.Unify.Common.Search.SearchOccurance, the same way ValueType is already aliased in this file. The same alias has to go into every other file that uses SearchOccurance: the WPF display controls, the archive control, the result list helper and the search-form helper. Those files also need the other renames, Must for MUST, Should for Optional and MustNot for Not. DateTimeSearchParam needs RelativeDate.NotSet, ValueType.Date and the Equals display type. The search-form helper's call to convertDefaultSearchAttribute now wraps the default string in a collection.

Bucket.Count no longer assigns straight into SearchBucketValueDTO.Count, probably because it is now wider than int. I cast it to int. That narrows silently, so a huge facet count would wrap. I accept this for now because facet counts are normally far smaller, but I note it.

The main risk with explicit enum casts is that they map by numeric value, not by name. If a renamed member also changed position, a cast would quietly produce the wrong DTO value. The nonWords detection and the ParseSearchQuery-style builder that emits excluded words must both use MustNot, or the round trip breaks. The sidebar mapping still rewrites the URIs to "recyclebin" and "sharedsite" under the renamed cases, and the Mini and ViewName values for each case stay as they are. The ItemStatusesDTO conversion still ORs in Deleted afterwards.

Tests should pin every enum mapping member by member, in both directions where both exist, so that any numeric misalignment after the upgrade shows up. They should check that a reference-margin AND param with MustNot yields "nonWords" and that excluded words round-trip. They should check that favourites map to Favorite and recent searches to Recent, and that the sidebar entries for RecycleBin, SharedSites and MailBox produce the expected URI, Mini flag and view name. The card and resource mappings also need checks: Fav to Favorite, Folder to Recent, Subscription to Subscription, and Doc to Document.